If a wall fails while it is being inserted and this happens during a numeric refinish, the clean-up throws away an undo entry that does not belong to that wall. The user then loses an earlier step from their undo history. The clean-up should drop an undo entry only when the failed wall actually made one, so that earlier undo steps stay intact.

In the exception clean-up, when the failed wall is still found in the document through FindBaseObjectByGuid, the code always calls DocUndoManager.RemoveOneEntry and then removes the wall with UndoMode.Off. That assumes the insertion pushed an undo entry. During a numeric refinish (this.numericRefinish) that assumption probably does not hold, so the call pops whatever entry is on top, which is the user's previous step. I will guard the RemoveOneEntry call with a check that numericRefinish is false. The removal of the wall, and the chain-mode handling for TwoPointsSequenced, stay as they are. I will reword the comment to say "any undo entry it created", so it no longer claims an entry always exists. I prefer this over tracking the undo stack depth before and after, because the flag already captures the distinction. Whether refinish truly never records an entry still needs a look.

Separately, the AddOneWall call passes this.foil where the local foil was used for Insert. I will make the two consistent so the intersection runs on the same foil the wall went into. A useful test forces a failure during refinish and checks that the undo stack count is unchanged.